The XML doc comment that describes SelectRigthFileType (choosing PR1, PR2, AC1 or AC2) sits on top of TwinName's summary. TwinName ends up with two summaries, and the file-type method has none. Each method's documentation should be back on its own method. TwinName should also stop building the same lower-case path twice, while it keeps working exactly as it does today.

The Italian block "Seleziona il tipo di file ovvero PR1, PR2, AC1 e AC2", with its FileName param and empty remarks, currently sits directly above TwinName's own summary. So TwinName carries two summary elements plus a FileName param tag with no description. SelectRigthFileType, which the text actually describes, has no doc comment at all. I'll move that block down so it sits immediately before SelectRigthFileType and leave TwinName with only its own summary. I'll keep the misspelled method name, because renaming it would mean checking every call site.

While I'm in TwinName, I'll compute Path.ChangeExtension(FileName, Extension.ToLower()) once into a local. Then both the existence check and the return use that value. The behaviour doesn't change: return the lower-case twin if it exists, otherwise the upper-case one, whether or not that file exists. A test should pin those two cases: only the upper-case file exists, and both exist, where the lower-case one should win. Another file is merging a split ValsaTra namespace, which is similar tidying and unrelated to this.